Bearing.CalcBaseTaxiSignPosition returns wrong coordinates when it projects a taxi sign forward by a distance along a heading. Even short hops land nowhere near where they should, so validation that depends on the projected sign position gives wrong results. The projected latitude and longitude should match standard great-circle destination math, e.g. one degree of arc due north from 47°N stays on the same meridian.

The method follows the usual destination-point formula, but it mixes units and misorders arguments. For latitude it adds intialLatitude, in degrees, to the result of Math.Asin. That result is the absolute destination latitude in radians, not an offset, so the sum is meaningless. Longitude has three faults. Math.Atan2 gets its arguments swapped: the cos(d) − sin(lat1)·sin(lat2) term sits in the y slot. The radian result is added straight onto degrees. And the last factor is Math.Cos(initialPosition.lon), a raw degree longitude, where the formula needs the cosine of the starting latitude in radians.

I will convert the Asin result with Bearing.ToDegrees and drop the added initial latitude. Atan2 will get y = sin(bearing)·sin(d)·cos(lat1) and x = cos(d) − sin(lat1)·sin(lat2). Its result goes through ToDegrees and is then added to initialLongitude. I keep Distance / RADIANS_TO_DEGREES as the angular distance; the constant's name is unclear, but it probably holds the earth radius the callers expect, and I will check that.

The tests should pin exact cases. Heading 0 from 47°N, 8°E for one degree of arc on a 2.0902E7 ft radius should give 48.0, 8.0. Heading 90 along the equator from longitude 8 should give 0.0, 9.0. Both should be checked to six decimals, which catches the swapped Atan2 and the unit errors. Longitude wrap past ±180 is not handled and may deserve a later look.